In TakvimIzgarasi, the local holding the Monday of the first grid row is named en0. That name is cryptic and hides what the value means. It should get a descriptive name that says it is the first week's start, so the grid-building code is easier to read and maintain. Behaviour must not change.

Today en0 is the Monday of the first row. It is either the week start of enErken when that is given, or the week start of today pushed back by seven days for each extra week, with haftaSayisi clamped to at least one. It is then used in two places: in the row count sayi, which is whole weeks between Mondays plus one and never below one, and as the base that each row's basi is offset from. The name says nothing about any of this, so a reader has to trace it. I am renaming it to ilkHafta, meaning "first week", which fits the Turkish naming around it such as bugunHaftasi, satirlar and basi.

This is a pure rename of one local, so the logic, the comments and the result stay the same. I only need to replace all three uses consistently and keep the pattern variable c in the enErken match. No other code refers to a local, so nothing else changes. Existing grid tests should pass without edits: the default week count, an explicit earliest date, and an earliest date after today still giving a single row.